When the maximum-hands box holds something other than a whole number (empty, text, a decimal), clicking either quick-find action crashes with an unhandled format error instead of searching. Both the range and opponent-range quick finds should tell the user the value must be a whole number and stop, so a typo doesn't take down the control.

Both handlers already validate earlier inputs and return early; past those checks they raise QuickFindRange or QuickFindOpponentRange with MaximumResults set by int.Parse on the trimmed txtMaximumHands text. The existing comment admits int.Parse throws FormatException for non-whole input, and nothing catches it, so bad text surfaces as an exception out of the event handler. I'll parse with int.TryParse into a local before building QuickFindRangeEventArgs, and on failure show a MessageBox ("Maximum hands must be a whole number.", caption "Invalid Input", OK, Hand icon) and return, matching the early-return style already used above. A try/catch around the raise would also hide exceptions thrown by subscribers, which I don't want.

The same check goes into both handlers; duplicating a few lines is acceptable for now, though a shared helper could come later. TryParse also rejects values out of int range, which int.Parse would have thrown OverflowException on. Zero or negative values still pass; whether those need rejecting is a separate question. Tests should confirm that empty, alphabetic and decimal input raise neither event and produce no exception, while a valid integer with surrounding spaces is passed through as MaximumResults.